Enemies keep spawning at nearly the same height as the enemy before them. The spawn code is meant to avoid putting a new Enemy1 or Enemy2 within 1 unit vertically of the previous one of its type, but that check never has any effect, so consecutive enemies can stack in a line. The wanted outcome: a freshly drawn height that falls within 1 of the previous enemy's height is drawn again (up to twice for Enemy1, once for Enemy2). Each enemy type is then compared against its own last spawn.

Right now both blocks store the new random height into the "old" variable right after drawing it. So oldYEnemy1 always equals randYEnemy1 when the comparison runs, and the real previous height is lost. On top of that, the first half of each condition compares randYEnemy1 (or randYEnemy2) with itself minus 1, which is always true. The existing comment already admits this. The net result is that the check always passes and forces a reroll. The reroll is just another blind draw with no memory of the last spawn, so nothing ever keeps consecutive enemies apart.

The fix is to compare the new draw against the value saved from the previous spawn. The first operand becomes oldY, so the test reads "old lies within 1 of new". The assignment to oldY moves to after any rerolls, so it records the height the enemy actually spawns at. I'm keeping the existing retry structure rather than looping until the height is far enough away. An unbounded loop could spin if the allowed band is narrow, and for Enemy2 the range shrinks by sinVar on both sides. The rerolls are still blind, so a second or third draw can land close again. That is accepted as a soft spread, not a guarantee. On the first spawn, oldY holds whatever it was initialised to, probably zero, which is harmless. The misleading comment gets replaced.

A test should seed Random and check three things. A draw within 1 of the previous height triggers a reroll. A draw farther away is kept. The stored old value matches the spawned y.